The accounting transaction helpers that save and roll back retail sales, wholesale sales, wholesale returns and supplier receipts still hard-code their transaction codes as bare strings ("80", "83", "70", "73", "79", "71", "60", "61", "63"). The project already keeps these codes as named constants under MyConstant.CSACCOUNT, so the same code is defined in two places and the numbers say nothing about what they mean. These helpers should use the shared definitions. Saved and rolled-back records must keep exactly the same codes, so existing data and reports are unaffected.

Each helper here other than UpdFormSaleOrder, such as UpdFormSale, UpdFormSaleWs, UpdFormReSaleWs and UpdFormNcc, sets _tbl.Trans_code and calls Save with a goods-movement code and a matching cash code. The Rollback wrappers pass only the cash code. All of these codes are string literals. The meaning of "73" versus "83" is clear only from the Vietnamese labels next to them. The same numbers are probably used elsewhere in the project through MyConstant.CSACCOUNT, so a code changed there would silently stop matching what these helpers write.

The fix is to replace each literal with the CSACCOUNT member that carries the same value. That means XUAT_BAN_LE for "80", THU_TIEN_LE for "83", XUAT_BAN_BUON for "70" and THU_TIEN_BUON for "73". It also means HANG_BUON_TRA_LAI for "79", CHI_TIEN_BUON for "71", NHAP_NCC for "60", CHI_TIEN_NCC for "61" and THU_TIEN_NCC for "63". I am not adding new constants or touching the Save and Rollback signatures. Both still take strings, so only the arguments change. I could have wrapped each pair of codes in a small lookup per sale type. That would be more restructuring than this task needs, and it would hide the direct mapping that the Save calls make easy to read.

I have to be careful where a method both assigns Trans_code and passes the same code to Save. The two must stay identical, so I use the same constant in both places. The cash code for orders in UpdFormSaleOrder and RollbackStockExpOrder is the retail one, "83". That becomes THU_TIEN_LE, matching the retail sale and its rollback. Order and retail payments continue to share a cash code, as they do today.

Two literals stay as they are: the order code "90" in UpdFormSaleOrder and the supplier-return code "62" in UpdExpportNcc. I need to check whether CSACCOUNT already defines members with those values. If it does, converting them belongs in a follow-up. If it does not, adding them is a change to the constants file, which I am keeping out of this edit. Either way, I must not guess a name and use it here.

The main risk is a constant whose value differs from the literal it replaces, for example if THU_TIEN_BUON were not "73". Before replacing anything I need to read each CSACCOUNT member and confirm it holds exactly the string used today. I also need to confirm they are strings and not numbers, since Trans_code and the Save parameters take strings. Every other argument stays untouched: the labels, the direction flags, the stock flags including MyVariable.m_ncc_stock, and the trailing false on the order path. Behaviour should therefore be the same.

A test should confirm that each constant equals its former literal ("80", "83", "70", "73", "79", "71", "60", "61", "63"). It should also confirm that a saved retail sale, wholesale sale, wholesale return and supplier receipt each get the same goods and cash transaction codes as before. For rollbacks, the test should check that RollbackStockExpSale and RollbackStockExpOrder still target the "83" cash records, that RollbackStockExpSaleWs targets "73", and that the supplier rollbacks target "61" and "63" respectively.